Several main-window features misbehave, and the tests do not catch them. Closing the folder-list entry window with its title-bar button still adds folders, including lines typed on an earlier visit. When a folder cannot be deleted, the wrong folder stays listed. Turning off the option that treats zero-length files as junk has no effect. After opening About, the next scan no longer reads the folder tree. The filter list does not follow check changes made in the tree. Explore on the Excluded tab opens the wrong target. After a language switch, the language menus do not tick the chosen language. Each of these should work and stay covered by tests.

frmMultipleFiles starts with Cancelled set to false. Only the Cancel button sets it, so closing the window with its close button looks the same as OK. Because Lines is static, the folders added are whatever was entered last time. I will make Cancelled start as true, so that only OK clears it, and update the class comment to match. In the tests, the timer-and-menu steps move into an EnterDirectoryList helper. The window is non-modal and hidden after OK, which probably leaves the earlier instance in Application.OpenForms, so the helper picks the first visible one. The test then removes "three" from Module.InitialDirectories, closes the window, and checks that nothing comes back.

The delete path sorts dirs with CaseInsensitiveDirComparer before handing them to the helper. The helper's failed indexes therefore refer to the sorted order, but they are used directly on lstSelectedItemsLV and lstSelectedItemsTree, which keep the original order. I will keep a copy of the list from before the sort and map each reported index back through the folder name. I prefer this to sorting the view lists along with dirs, because the backup XML Index attributes also follow the sorted order. A new test uses folders named B_ok, a_fail and c_ok, so the two orders disagree. Under MONO_IOMAP, a file whose name contains a backslash cannot be removed, so a_fail survives. The test expects only a_fail to remain on disk, in lvDir and in the tree, and it expects the error text in the second answered dialog.

The junk scan treats every zero-length file as junk unless its name is protected, whatever Junk0 says. I will add SettingsHelper.Junk0 to that condition and rewrite the comment. The options test adds a folder "zero" holding a 0-byte a.txt, unticks chkJunk0, and checks that the saved XML contains Junk0 False. The scan result it already asserts, junk0:trash and plain:empty, must then leave out "zero".

aboutToolStripMenuItem_Click replaces checkedExpTree1 with a new CheckedExpTree before showing the dialog. That is probably what breaks the next scan, so I will just show the dialog. The renamed trial-title test gets a real root, ticks the completion message, opens About, scans, and expects "Operation completed successfully !" and empty:empty.

Smaller fixes. The regex filter sets CurrentFilterRegex to "" instead of the typed text, and the filter view probably relies on it to mirror check changes. The test unticks alpha's tree node and expects only gamma checked in lvDirFilter. Explore on the Excluded tab passes ToolTipText to Process.Start; Text is the folder path. Debian's Mono may find an opener that fails to run, so the test accepts either no exception or one whose inner exception is a Win32Exception. The language loops compare each item with tiLang, which probably ticks it in only one of the three menus. Comparing Tag with s should fix that, and the test collects the ticked items from all three menus and expects exactly de-DE. Exit will close the form instead of calling Application.Exit.

The save-to-text test now selects tab 0 before saving empty folders and tab 2 before saving junk folders. Each save then runs from the tab it belongs to, instead of depending on whichever tab an earlier step left selected.